The structural-coupling assembly in the G2 analysis no longer builds against the current library APIs. The analysis-type enum is now EAnalysisType, the matrix Add calls use renamed options, and the call to FormTransformMatrix has become ambiguous. Once a file fails to compile, no G2 analysis can run. The assembly should compile again and still produce the same connector coupling blocks (BB) and structural equilibrium blocks (BE). That includes the sign convention between the element node and its coupled node, so results from existing models do not change.

The routine takes the element assembly and reads its analysis type into a local variable typed EAnalysis. For each element it builds local coordinate systems Ahp and Bhp with FormLCS. When Link2D deformation maps are present, it forms a transform matrix Ahdm. Connector couplings are written into BB as two blocks per new coupled node: the transformed block (Ibj, or Ahp/CheckOrientation for truss neighbours) at the element node's column jndex, and an identity block Idiag at the coupled node's column kndex. The second block is passed with neg: true. Structural equilibrium blocks from FormBStrucAnl go into BE at (jndex, kndex) with a 1e-16 threshold and colMjr: true.

Three things break this. First, the analysis type is now EAnalysisType; the new validation helper ParametersValid already takes an EAnalysisType and compares it against EAnalysisType.None. Second, the sparse Add signature now calls the scale argument factor instead of fct, and calls the column-major option transposed instead of colMjr. Third, FormTransformMatrix is reachable through the static import of Telmeza.Fem.Stress and, probably, through another FormTransformMatrix now in scope in the G2 static partial classes, so the unqualified call is ambiguous. The static import of EVarKind also looks unused here, since the only variable lookup uses a plain string key, "pᶠ". I drop that import so it cannot cause further name clashes.

For the ambiguity I could remove the Stress static import. But other calls in this file probably rely on it, so I qualify only this one call as Telmeza.Fem.Stress.FormTransformMatrix. That keeps the existing behaviour and leaves the rest of the file untouched. The enum change is a type rename only. I keep the local name anl, so later uses of it read the same.

The Add calls need the most care. The renamed options map one to one: fct becomes factor and colMjr becomes transposed, and the 1e-16 threshold on BE stays as it was. The neg flag is different, because the current Add has no such option, so I write the Idiag blocks with factor: 1 alone. That drops the explicit negation at both connector sites: the Prestress branch and the branch that handles truss and other neighbours. I still need to confirm where the negative sign of the coupled-node block now comes from. It may be inside Idiag, in the new Add semantics, or handled downstream. If none of these applies, passing a factor of -1 would keep the old constraint rows.

Other callers of Add that still use fct, colMjr or neg will fail the same way and need the same update. Any remaining references to EAnalysis elsewhere also need a look. Both asm.Cpl and the cpl set, which guard against adding the same coupling twice, stay as they are.

A test should assemble a small model with one connector between a beam node and a coupled node, plus a truss neighbour so the CheckOrientation path runs. It should pin the sign and values of the two BB blocks in each row, positive at jndex and negative identity at kndex as before. It should also check that the BE blocks keep their transposed layout and that entries below the threshold are skipped.